A chancellor cannot leave their own alliance today. Pressing "Leave Alliance" tells them to hand the alliance to another member first, but there is no way to do that from there, so the player is stuck. Pressing "Resign" should list the alliance's members with their might and an assign button for each. Assigning a member should make that member chancellor, take the player out of the alliance, and confirm it with "The alliance has a new chancellor. You left it."

When a chancellor presses "Leave Alliance", the alliance menu shows "Hand the alliance to another member before you leave." and nothing more. A chancellor has no path to hand the alliance over, so the hint points at a step that does not exist. The test sets officerType to 1 for the player and positionType 4 for Ann, the one member. That suggests 1 is the chancellor rank, which is what Ann should hold afterwards. The player keeps the alliance and never leaves.

I want "Resign" to open a pop-up menu titled "Hand the Alliance Over". It should be an AssignLeaderMenu inside a PopMenuComponent, fed by the member list the server returns. Each row shows the name and might and has an "Assign" button. I could add a plain confirm dialog for the single-member case, but a list covers any number of members and matches how members are already stored. Assigning sends one request that promotes the member and drops the player. The server stub in GameRun probably needs a handler for that request: set the member's positionType to 1 and reset seed.allianceDiplomacies.allianceId to "0". On the client, Alliance.getInstance().MyAllianceId() must go to 0, the pop-up must close, and the confirmation text must show. I still need to decide what an empty member list shows.

The test should pin down the route from the alliance menu to the assign list, Ann's name and might of 300 in that list, and the confirmation text. It should also check the pop-up is gone, the client no longer reports an alliance, Ann's positionType on the server is now 1, and the player's alliance id is "0".